The gacha confirmation alert no longer matches the shared data and item store types it reads. The gacha data type has renamed its consume-point-type and ticket fields. The friend-point enum member and the owned-count field on ticket store data have also been renamed. Until this file reads the current names, the confirm dialog for jewel, friend-point and ticket gachas does not build, and that blocks the shop and gacha screens. The wanted outcome is a dialog that behaves as before against the updated shared types.

Today the confirm-gacha setup branches on data.consumePtType. It compares against GACHA_CONSUME_PT_TYPE.JEWEL and GACHA_CONSUME_PT_TYPE.FRIEND. Otherwise it falls through to a ticket branch. That branch looks up the ticket info and ticket store via ShareItemDB using data.TicketNo, and compares cost against iData.ownNum. The shared types have renamed these members to consumePointType, FRIEND_POINT, ticketNum and num. The same rename shows in a sibling GUI file, which now reads iData.num instead of iData.ownNum. So this class no longer compiles against those types.

The fix is a straight rename with no behaviour change. Each branch keeps its message formats, its lack-message text and its cost comparison: the ticket branch still enables the yes button when cost <= iData.num. I considered an adapter or compatibility properties on the data types, so old call sites would keep working. But the other GUI files are moving to the new names directly, and keeping two names would only hide stale usages. One point I need to check is that ticketNum on the gacha data still holds the gacha-keyed ticket identifier. Its name suggests a count, yet it is passed to GetTicketInfoByGachaNo and GetTicketStoreByGachaNo. I will confirm against the data type before relying on it.

Other files that use these members need the same treatment. The buy-confirm and shop item views are already being updated in step with this, and I should search the project for any remaining consumePtType, FRIEND or ownNum references. A test should pin down three cases. For each consume type, the right branch is taken. For a ticket gacha, the yes button is shown exactly when the owned count is at least the cost, including when the two are equal. The lack message shows the owned count from the store entry.